Combat has three bugs. Healing caps stored HP at 20, but the health label still moves by the item's full amount, so the label and the real value drift apart. Winning a round plays its cutscene twice. A lost round does not always lead to the enemy-win handling; it goes back to action selection, except after an item. Fast typists also lose letters during attacks, because only one typed character per frame is read. The health display should always match the stored HP, each round outcome should play once and reach its proper follow-up, and every typed letter should count.

In the Heal effect, playerHP is clamped with Mathf.Min to 20, while CombatView.ChangePlayerHealth gets the item's whole combatAmount. The two drift apart as soon as a heal overshoots. I want to work out the amount actually gained first, then apply that same number to both the stored HP and the view. I also want the cap to come from CombatView.PLAYER_HEALTH_LABEL.Length rather than a bare 20, so the limit follows what the label can show. A test should heal near the cap and check that the stored HP and the view change by the same clamped amount. A heal at full HP should change nothing.

The round resolution has tangled flow. In the player-win branch the cutscene is played, or OnPlayerWinFinished is called directly, and then the block after the combo reset plays the same cutscene again. On a loss, finishAction is set to SelectAction unless the action was an item, so the enemy-win path is skipped. I'll drop the early play so that the later block is the only place a cutscene starts. For Battle, finishAction will call OnPlayerWinFinished. The loss branch will always set it to call OnEnemyWinFinished, which overrides whatever the action's case chose. I'll pass null, null, since these handlers probably double as cutscene event callbacks. I still need to confirm that the later block hooks finishAction to the cutscene's end, and that it falls back to calling finishAction when there is no cutscene. Tests should count one cutscene play per win, and check that a lost Item round reaches the enemy-win handler.

In Update, only Input.inputString[0] is passed to CheckInput. I'll loop over every character in the frame, in order. I should check how CheckInput treats control characters such as backspace or return, now that they reach it. A test should feed two letters in one frame and expect both to be matched.